The TransPallet filter arguments expose a write-only Weight filter. Unlike the neighbouring filters, its value cannot be read back. Weight should no longer be offered as a filter there, so the filter class only exposes filters that can be both set and read. The report-data filters' GradeDescription is the same kind of write-only filter and should go as well.

Today Weight is a WriteOnly property with an optional arithOperator that defaults to IS_EQUAL_TO_OPERATOR. It passes straight through to SetFilter against TransPallet.FieldNames.Weight with DbType.Decimal. Every other filter nearby, such as TemperatureTypeId, has a getter that reads the value back through GetFilterValue with a 0 fallback. So Weight is the odd one out: a caller can set it but never inspect it.

I could add a getter instead. But that needs a decimal fallback, and like TemperatureTypeId it would ignore the operator and read by table and column only. That adds behaviour nobody seems to need. Dropping the property is simpler and matches removing the write-only GradeDescription filter in the report data factory.

The real risk is existing callers that set Weight. Those will stop compiling, so I still need to search the solution for them and probably have them call SetFilter directly or drop the condition. A check should pin down that Weight is no longer a member of the TransPallet filter arguments. It should also confirm that TemperatureTypeId and the other integer filters still read back their values, with 0 as the fallback.